The Oracle managed provider no longer builds against the current shared data framework. Several base-class members, enum values and helper signatures it relies on have been renamed or reshaped, so its overrides and calls no longer match: the logon code and password editability settings, the per-provider limit on parallel native calls, I/O completion reporting, command creation, field enumeration and the translator lookup. The provider needs to compile again and behave as it does today: user logon code and password stay non-editable by default, and successful reads still report their row counts.

Today the provider overrides UserLogonCodeMode and PasswordMode to return Editability.NotEditable, and overrides GetMaximumNumberOfParallelNativeCallRequests returning int?, with a doc comment saying null means no known limit. It completes each I/O with io.Complete(..., success: true, rowCount: ...). It calls CreateCommand with four arguments for the session-id query, calls EnumerateFields with six arguments before the first Read, and assigns Draritix.Basics.Helpers.Translations straight to an ITranslator when wrapping a factory-lookup failure in itgenora008. All of these were written against the older framework shape, and the framework has since moved on, so the file stops compiling.

The fix is to follow the framework, not to add shims in the provider. The editability value that means "cannot be changed" is now Editability.ReadOnly, so both overrides return that. The parallel-call hook is now the "default maximum" variant and returns a plain int, so the override is renamed to GetDefaultMaximumNumberOfParallelNativeCallRequests and the return type changes to match. I considered keeping the old name as a non-override helper, but that would leave a dead method that nothing calls. io.Complete now takes successful plus an explicit errorMessage and errorMessageCode, and on these success paths both are null. CreateCommand and EnumerateFields each take one more trailing argument. Its meaning is unclear from this file, so I pass null to keep today's behaviour. For the translator I cast Translations to ITranslator, because the property's declared type no longer converts to it implicitly.

The return-type change needs care. An int cannot carry "no limitation known", so I have to check the method body for any path that returns null and choose a real default for it. The doc comment still promises null, so it should be corrected too. The cast to ITranslator should also be checked: if the object behind Translations does not implement it, the error path for itgenora008 would throw an invalid-cast exception instead of the intended DraritixSqlException. Passing null to the new CreateCommand and EnumerateFields parameters is only correct if null means "no extra behaviour", which I should confirm in the framework.

The same framework move reaches the provider's other partial files. The trace call for repeated identical statements now names its argument quantity. ValidationException for itgenora048 no longer accepts a context. The ensure-table-dropped fallback returns ActionResultStatus.Error. The client-id code holds a UserInformation rather than an IUserInformation. Informational messages from the connection use DatabaseMessageType.Notification. The provider files not covered here probably need the same kind of adjustment before the project builds.

Tests should pin down that UserLogonCodeMode and PasswordMode report ReadOnly, and that the parallel-call default returns a concrete integer. The output drain should complete with successful true and rowCount 0. The user-information read should still report its real row count, with errorMessage and errorMessageCode null on success. A failure in the second session-id query should still only be traced. A failed factory lookup should still surface as itgenora008 with the invariant name in the user message.